Sending a PMT CRC modular file goes wrong if the user cancels the file dialog or picks a file shorter than the structure. The copy into the command packet then fails with an exception rather than just stopping. Separately, when an offset table upload fails, nothing tells the user. The operator should get a clear message saying that the send did not succeed and what state came back.

In the PMT CRC handler, the code builds a Command and loads a file through DataDoc.LoadfileRequest. It then block-copies exactly Marshal.SizeOf(pmt_CRC_Modular) bytes into cmd.StopModeSendPacket.Data. The comment there already says the file must be at least that long, but nothing checks it. A cancelled dialog probably gives back null, and a short file overruns the source. Either way Buffer.BlockCopy throws. I'll return early when the array is null or shorter than the structure size. That matches the existing contract and avoids partial copies or padding. The Command is already built by that point, but it is never sent, so leaving early does no harm.

In the offset table branch, the result of ConnectClass.Upload is compared against Upload_State.Success and thrown away, so a failure is silent. I'll store the returned state in a local. I'll derive flag3 from it and, when it is not success, call DiMessageHelper.ShowMessage with the translated "Offset Table send state : " prefix plus the numeric state. That follows the messaging style used elsewhere. Whether Upload copes with a null array from a cancelled dialog still needs a look. Tests should cover the null array, an array one byte short, an exact-size file, and a failing upload that shows the message.